Each time a moral story is shown again, its choice views pile up another click handler. After a few stories, one click on a choice runs the handler several times. A click should select the choice exactly once, however many stories have been shown.

Show(MoralStory) loops over the choices, calls SetData on a UIMoralChoiceView for each one, and adds a lambda to choiceView.OnClick. The views in MoralChoiceViews are reused between calls, and nothing ever takes a handler away. So every later Show adds one more lambda to the same view, and one click then calls OnClick(choiceView) once per past Show. The lambda only captures the view, not the choice, so it is the same each time and one subscription per view is enough. I'll keep a HashSet of the views that are already subscribed and only subscribe when Add returns true.

Unsubscribing before subscribing does not work well here. Each lambda is a new delegate, so a -= would need the stored delegate, which means a dictionary, and that is more bookkeeping than a set. Any views added to the list later still get subscribed on first use. A test should call Show twice, click one view, and check that OnClick runs once.